On the AI humanizer page, re-humanizing or restoring a single pair item writes its text into the wrong parsed paragraph. The position in the pair list no longer matches the underlying paragraph list once section headers and section-level items exist. The per-item result, or the restore, should update the paragraphs of the item's own section.

Right now, after a single item is humanized successfully, and also when it is restored, the code looks up the item's position with _pairItems.IndexOf. It then writes the text into _parsedParagraphs at that same position. That only works if pair items and parsed paragraphs line up one to one. Pair items are now grouped by section: each has a SectionName and some are IsSectionHeader rows. So the index points at an unrelated paragraph, or the write is skipped by the bounds check. The humanized output for an item also covers the whole section, not one paragraph.

I'll find the section in _sections whose Heading equals pairItem.SectionName and skip header rows. On success I split result.HumanizedText back over the section's Paragraphs with SectionHumanizerService.MapSectionToParagraphs and pass that to SyncSectionParagraphs. On restore I pass a list of empty strings, one per paragraph. That probably clears the translated text so the original is used, but I should check SyncSectionParagraphs to confirm that empty means "no translation". Matching by heading assumes headings are unique, which needs a look. A test should cover a multi-section document and check that the right paragraphs change on both humanize and restore.